The RegisteredRDD class in Vulcan.Runtime names its locals and parameters inconsistently: _AssemblyName, _RddName, _TypeName, name and txtassembly. Other identifiers in the class carry type prefixes such as oRDD and oType. This makes the code harder to read and review. Rename them to follow the prefix convention, and drop the redundant empty-string initialisation in Add. Behaviour must stay exactly as it is: same key normalisation, same assembly loading, same constructor results.

The three-argument constructor of RegisteredRDD takes _AssemblyName, _RddName and _TypeName. The underscore-capital style sits awkwardly beside the type-prefixed names used elsewhere, like oRDD and oType. _RddName is a __Usual cast to string, so I'll call it uRddName, and the two strings become cAssemblyName and cTypeName. In Add, the local name is assigned "" and then at once overwritten with the upper-invariant RddName. I'll fold that into one declaration named cKey, since it is the dictionary key. In the lazy assembly loader, txtassembly first holds this runtime's full assembly name and is then rewritten into the name to load. cFullName describes both uses better.

This is purely a rename. Parameter names are part of the public constructor's signature for named-argument callers. Another file may call it with named arguments, so I should search the project to check. Positional calls are unaffected. The logic stays the same: ContainsKey then Add on the upper-invariant key, Substring from IndexOf(','), and Assembly.Load. Existing tests should pass unchanged. A quick check that Add still returns false for a name differing only in case, and true for a new name, pins the behaviour I must not disturb.